The field-editing dialog has two faults. The delete button's confirmation script breaks when a translated confirmation text contains an apostrophe or another character that is special inside a script string, so the confirm prompt fails or misbehaves. Separately, building the "add field" menu throws when no current tab is set. Both should work without errors, whatever the translated wording is and whether or not a tab is selected.

Right now btnDelete.OnClickMethod is built with string.Format. It puts confirmMessage, confirmMessageForSubTable and confirmMessageInFormula straight into single-quoted arguments of confirmDelete. Those messages are localized texts formatted with GetEntryTypeFriendlyName(). An apostrophe ends the literal early, a backslash or a line break breaks it in other ways, and the resulting script fails to parse. The postback to btnDelete_Click should still happen only when confirmDelete returns true. I'll pass each message through HttpUtility.JavaScriptStringEncode before formatting. That escapes quotes, backslashes and control characters, and the quote structure of the script stays as it is. I'm not switching to double quotes or stripping apostrophes, because either would still fail on some text or would change what the user sees. I should check whether the rendered attribute is also HTML-encoded, so the escapes are not mangled. I also need to confirm System.Web is already imported in this file.

The is_user_tab check calls CurrentTab.ID.ToUpperInvariant() with no guard, so a null CurrentTab throws. I'll short-circuit on CurrentTab != null. A null tab then counts as not the USER tab, which means ddAddFormula gets created. That seems right, because later uses already null-check it anyway. Tests should cover three things: a message containing an apostrophe gives a parseable onclick that passes the exact text through, a message with a backslash is handled the same way, and building the add-field menu with a null CurrentTab does not throw.